The track text export drops points it should keep. The first record of a track is never written. A record is also skipped whenever the previous point lies on the equator or the prime meridian. On top of that, a point where only the latitude or only the longitude changed is treated as a repeat, so movement due north, south, east or west disappears from the file and also sets the time back as if the logger had stood still. Each distinct position should be written once, including the first one, and only true repeats of the same position should be dropped.

Right now each record passes two checks. The outer check requires prevLat and prevLon both to be non-zero, and the comment says this is how the first record only seeds the previous values. Because prevLat and prevLon start at 0, the first record is always lost. Any record that follows a point with a zero latitude or a zero longitude is lost too. In those cases the inner else branch never runs either, so this.time is not set back to previousDateTime. The inner check uses && on the two inequalities, so a line is written only when both coordinates changed. A change in one axis counts as a repeat and falls into the branch that sets this.time back to previousDateTime. That inflates the gap the comment describes and can start a new file when the logger was actually moving.

I'll remove the zero-as-unset guard and make the test for a change an ||, which means "the position differs in any way". prevLat and prevLon keep updating for every record, as they do now. I considered adding a separate first-record flag to keep the seeding idea. But the whole point is to stop discarding the first point, and comparing against the initial 0,0 already writes it in every case but one. That case is a first record that lies exactly at 0,0. It is treated as a repeat, is not written, and runs the else branch. I accept this and state it in the comment beside the write. The CSV columns and the append-mode StreamWriter stay as they are.

A test should pin down several things. The first record is written. A record after a point with zero latitude or zero longitude is written. A change in only latitude or only longitude produces a line. An exact repeat produces no line and sets time back to previousDateTime. Whatever decides file splits from this.time probably needs a look too, because more records now keep their own time.